The interpreter has no support for goto statements or labels, so programs that use them cannot run. A called method can also read its caller's local variables, when it should see only its own. Both need fixing for programs to behave as written.

In CodeScope, variable lookup stops climbing only when the scope's contextObject is a CodeMemberMethod. The invoke evaluator pushes the frame with the CodeMethodInvokeExpression, so that stop probably never fires, and the search runs on into the caller's frames. I will test for CodeMethodInvokeExpression instead, which matches what PushFrame actually receives. BindArguments must then evaluate the arguments before pushing the frame. Otherwise the argument expressions would resolve inside the new, empty method scope.

For goto, the evaluator throws an exception that carries the label. That lets it unwind through the nested ExecuteStatement calls of loops and ifs. Each scope then needs a MoveToLabel. It scans statementList for a CodeLabeledStatement whose label matches case-insensitively, and sets statementIndex to that entry. It returns false when there is no match or when statementList is null, so the runner rethrows and outer scopes get their turn. The runner must skip MoveNext after a jump so the labeled statement itself runs. Tests should cover forward and backward jumps, a jump out of a loop, an unknown label, and a method that cannot see its caller's variables.